In the reports view, two failure paths give the user nothing to go on. When report generation is not allowed, the project list keeps stale contents and the info text does not refresh. When reading a repository's revisions fails, the report silently comes back empty. The list should reflect the current state, the info text should update, and a failed revision read should produce a clear error naming the repository.

In the branch where reporting is disallowed, the code shows InfoLabel, clears MessageLabel and sets _getReportAllowed to false. It never assigns _projects, so the Projects binding keeps whatever collection it held before. Only the other branch builds a list that starts with the "all repositories" entry. I want to wrap projectsToDisplay in a new ListCollectionView in the disallowed branch too, so both paths reset the view. At the end of the method I also need to raise change notification for InfoMessage next to Projects and IsGettingReportAllowed. The info text probably depends on the same state, and without the notification the binding won't re-read it.

In the revision-fetch code, a null Value or a non-Success ResultType just returns null, and the caller can't tell why nothing appeared. Before returning null I'll call MessageWindow.Show with an error icon and a message built from repository.Description. Keeping the null return leaves the existing flow unchanged. A test should check that the view is replaced in the disallowed state and that a failing GetRevisions triggers the error message.